The import round-trip test checks only CSV and .xlsx sources. Nothing confirms that a legacy Excel 97-2003 (.xls) workbook is read the same way, so the .xls reader could break without any test failing. The test should also cover an .xls file holding the same small label table. It should check that the .xls reader loads the data and gives the same header columns and rows as the other two formats, and it should clean up the file it creates.

The test now builds a temporary CSV and an .xlsx with the same three rows (Equipment/Volts, MCC-201/480, PNL-9/208). It loops over a cCSVReader and an XlsxDataSource and sets the DataSource property through reflection on cDataSource. It then asserts that loadData(true) succeeds and that the columns come back as Equipment and Volts. The .xls path through cXLSReader is never exercised, and that reader is probably the one most likely to drift, since its format is the oldest.

Writing an .xlsx by hand is workable because it is zipped XML. The binary BIFF format is not something I want to hand-roll inside a test. I'll have /usr/bin/python3 with xlwt write a workbook with a sheet named 'Labels' and the same rows, passing the target path as sys.argv[1]. I'll wait for the process to exit before reading the file. This ties the test to a Debian-style environment with python3-xlwt installed, so I'll leave a comment saying so. Adding cXLSReader to the loop then needs a three-way choice of path, keyed on whether the source is the CSV reader, the Xlsx source, or neither. Everything else in the loop body stays shared, so all three readers are held to the same assertions.

The .xls path comes from Path.ChangeExtension on the CSV name, so it sits beside the other two files, and the finally block must delete it as well. One open question is the exit code. If python fails, the file won't exist, and I expect the .xls load assertion to fail rather than the test passing silently. I rename the test to say it reads CSV, .xlsx and .xls.